In the navigation bar, removing a poll definition that has more than one sensor crashes the client with an exception. The poll definition list also gets out of sync when a row in the underlying query collection is replaced rather than added or removed. A removed definition should take all of its entries out of the list, and replaced rows should show up correctly.

The collection-changed handler, pollDefinitionsByNodeQuery_CollectionChanged, handles Remove by reading the id and name from each old item's Values. It then calls _polldefinitions.Remove on the result of Single with those values. The existing comment already says why this breaks: one definition can produce several entries with the same id and name, so Single throws as soon as there is more than one match. It also throws when there is none. I will gather every matching entry with Where, copy the matches with ToList so the list is not changed while I enumerate it, and remove each one. With no match this does nothing, which is the sensible outcome for a row that was never added. I will rewrite the comment to state the new behaviour.

Replace currently falls through to the default branch. I am treating it as a Remove of e.OldItems followed by an Add of e.NewItems, built as new event args and passed back into the same handler. That reuses the existing Add and Remove logic instead of copying it. Reset still clears the list. Tests should check that removing a definition with several sensors takes out every matching entry without throwing, and that a Replace swaps the old entries for the new ones.